The Green colour mode sets the preview swatch's blue channel from a window-message constant, WM_ENDSESSION, cast to a byte. This has nothing to do with colour and makes the intended shade hard to read. The Green swatch should state its colour directly and look the same as it does now.

In both places where the ColorMode switch handles Green, I set Window_Combo_ColorMode, fill Canvas_SelectColor with Color.FromRgb(0, 212, (byte)WM_ENDSESSION), set iSelcetLEDCount to 2 and check RadioButton_Color3. It is unclear why the blue component borrows the WM_ENDSESSION name. In Windows that message is 0x16, which is 22, so I will write the literal 22 and keep the rendered green the same. I still need to check how WM_ENDSESSION is defined in this project, because if it holds some other value the colour would shift. This matches the related cleanups that swap bare numbers for ColorMode, LEDMode and illuminationmode names. Those replace opaque values with meaningful ones, and here a misleading name becomes a plain channel value.

Both Green branches need the same edit, and nothing else in those branches changes. A test should confirm that choosing Green in either path fills the swatch with RGB(0, 212, 22), leaves iSelcetLEDCount at 2 and checks RadioButton_Color3.